Several of the pattern table classes still have redundant casts, such as `(XElement)null` or `(IDesignRegionData)null` on null returns. They add noise and make the save and lookup paths harder to read. The code should carry only the casts the compiler needs, and behaviour must stay exactly as it is.

In this file the save path returns `(XElement)null` when `nodeType` from `schema.GetVersion` is 0. At the end it returns `(!targetNode.HasAttributes) ? (XElement)null : targetNode`. The region lookup returns `(IDesignRegionData)null` when the presenter is not an `IPatternData`. In each case the method's declared return type already types the null. In the conditional, the other branch `targetNode` is an `XElement`, so `null` converts without the cast. Dropping the casts changes no overload resolution and no semantics. The results are still null for node type 0, null for an attribute-less node, and the `FirstOrDefault` result otherwise.

I am doing the same cleanup in the sibling table classes: the `(ushort)0` comparison, the `(object)` boxing casts passed to `SavedValue.Save`, and the enum resets to literal 0. Those all compile to the same IL. Existing save and load tests should pass unchanged.